Across the test suite, following an ASP.NET LinkButton (Edit, Delete, next page, wishlist heart, report links) is done by copying the same step everywhere. Each test pulls the `__doPostBack('...')` target out of the link's href with a regex and posts it back. The paper tests have their own static helper for this, and several other test classes inline the regex or wrap it in their own `RowCommand` helpers. Following a link should be a single ordinary browser action that every test class can call on the link element. That way the postback-target parsing lives in one place and the tests read as plain user actions.

Right now the paper tests define a private static `Follow(Browser b, IElement link)`. It reads the link's href, matches `__doPostBack\('([^']+)'`, takes the first group and passes it to `b.PostEvent`. It is used for the category Edit and Delete links, the paper list's Delete, the Conclusion list's `lbNext` pager, and the wishlist heart for both a member and a visitor. The other test classes do the same extraction by hand. MediaTests, CustomerAdminTests and ContentTests each have a `RowCommand` that inlines the regex. MediaTests also has a local `Target` function for pager links, ReportPaymentTests inlines it once, EventTests inlines it for a page-2 link, and HomeDashboardTests inlines it in its own selector-based `Follow`.

The cause is simply that `Browser` only knows how to post an event target. It has no operation that takes a link element, so every caller re-derives the target from markup. That knowledge is about how WebForms renders LinkButtons, so it belongs in the browser helper next to `Click` and `PostEvent`, not in each test.

I'll add an instance `Follow(IElement link)` on `Browser` that does the regex match and delegates to `PostEvent`, returning the `Browser` so calls chain the same way `Click` and `Get` do. I'll use the fully qualified `System.Text.RegularExpressions.Regex` there rather than assume a using directive in that file. An extension method in the test project would also work, but `Browser` is already the shared helper every test class uses, and an instance method keeps the call shape `b.Follow(link)` identical to the existing `Click` style. I'm keeping the per-class `RowCommand` helpers and HomeDashboardTests' selector-based `Follow`, because they still do useful row and element lookup; they just delegate to the new method now. HomeDashboardTests' static `Follow(Browser, string, string, string)` has a different signature from the instance method, so there is no clash.

In this file, the static helper goes away and each call becomes `b.Follow(...)`. The one chained call, `Follow(member.Get("/insight"), Heart(member, k, id))`, becomes `member.Get("/insight").Follow(...)`. `Get` returns the same browser, and `Heart(member, ...)` is still evaluated against the page `Get` just loaded, so the order stays as before. I should check whether this file still needs its `Regex` import for anything else before removing it. In other files that no longer use `Regex`, such as ContentTests, CustomerAdminTests and HomeDashboardTests, I'll drop the using. Separately, the duplicated mail-folder helpers in ContentTests and HomeDashboardTests can point at `MemberTests.MailDir()` and `MemberTests.Mails`. Those need to exist and be accessible, which I should confirm.

Edge cases: if a link's href isn't a `__doPostBack` call, the match fails and `Groups[1].Value` is empty. That posts an empty event target, the same silent behaviour every inlined copy had, so nothing regresses. A null link element throws on `GetAttribute`, which is also unchanged. The regex stops at the first single quote, which fits WebForms' `$`-separated control names.

No new test is needed, since behaviour shouldn't change. The existing scenarios pin it down. Edit loads the saved display order 999. Deleting a category with papers gives "Related Record Exist", and deleting an empty one gives "Record Successfully Deleted". `lbNext` shows the single remaining paper. The heart adds and removes wishlist items with the exact messages and stays on `/insight`. The media, event and report pager and link tests should all still pass once routed through `Follow`.